The EWS writer no longer builds against the reworked DalvoNix model. The folder-type values it switches on when resolving subfolders have been renamed, and contacts and distribution lists are now a single folder kind. The same rework renamed the recurrence pattern member, a task status value and the recurrence subtypes, which also affects the task and recurrence writers. The writer needs to follow the new model so that it builds again. Every folder kind, including notes, mail and unrecognised folders, must still be named and placed exactly as it is today.

When the writer resolves subfolders, it switches on `p_objFolder.m_FolderType`. Calendar, contacts, journal and tasks each take `subfolders[j]`, strip the characters from `GetInvalidPathChars`, and create or find the folder. Notes and inbox share one branch, and inside it a `!= Inbox` check keeps the name handling to notes only. The unknown kind breaks out early when `m_Id` is already set. The code names the old enum members: `m_Calendar`, `m_Contacts`, `m_ContactsDistributionList`, `m_Journal`, `m_Notes`, `m_Inbox`, `m_Tasks` and `m_Unknown`. The DalvoNix model now uses `Calendar`, `Contacts`, `Journal`, `Note`, `Mail`, `Task` and `Other`, so every case label breaks.

I'll rename each case label in place and leave the branch bodies alone. The two contact labels become one `Contacts` case. The model probably no longer tells distribution-list folders apart from contact folders, so they should reach the same contacts branch they used before. It is worth a look whether anything upstream still expects to distinguish them. I won't reshape the `Note`/`Mail` branch. It stays shared, and its inner check is rewritten against `Mail`, so notes keep their naming path and mail keeps its own.

The rest of the writer needs the same treatment. `m_RecurrencePattern` becomes `RecurrencePattern`, and a `Recurrence` alias avoids a clash with the Independentsoft type. `Status.WaitingForIssues` becomes `Waiting` and still maps to WaitingForSomeoneElse. The Monthly and Yearly subtype checks compare against `RecSubType.day`. I should check that `day` means the same day-of-month case that the old `Monthly` and `Yearly` values selected. A test should feed one folder of each kind and check that each takes the same branch and produces the same sanitised name as before, with notes and mail diverging on the `Mail` check and `Other` still breaking when `m_Id` is set.